Several public options and callbacks on the bulk operation read and write unrelated internal members. Setting one option quietly changes another, and the executing and executed callbacks can fail to fire. Each public setting should control only its own behaviour, consistently across execution and cloning.

Today the executing callback is read from `BeforeBulkCopy`. The executed step is guarded by `AfterExecute` but calls `BulkOperationExecuted`, so the guard and the call disagree. `IsIncomplete` reads `IsDone`. The same cross-wiring shows up elsewhere: `AutoMapKeyExpression` is stored in `IdentityPredicate` and the identity expression in `KeyPredicate`, `IgnoreOnMergeUpdate` maps to `IsVerbose`, the Oracle hints map to names like `OwnerName`, and the clone copies members such as `IsPooled`.

I could patch each getter one by one. Instead, I am giving every option a dedicated backing member (`*Setting`, or `*Lambda` for the key and identity expressions), so the public property, internal reads in `Run()` and here, and the clone copy all point at the same storage. I still need to confirm that `BulkOperationExecuted` forwards to `BulkOperationExecutedSetting`. I also need to check what `IsIncomplete` should mean now that it reads `UseParallelSetting`, and update the comments.

Tests should assert the following:
- The executing callback fires.
- The executed callback fires before `Completed`.
- Neither callback fires when an empty source is skipped.
- Key and identity expressions round-trip separately.
- The clone copies each setting.